When the AD check in the scan finds that the component is disabled, the scan never learns it. The polling loop keeps waiting, because only "Success" and "Failure" ever come back to it. A disabled outcome should be reported as "Disabled" and should end the wait, so the scan can report the step and move on.

Today the inner AD worker finishes, and adbw_RunCompleted copies its outcome into the shared Result field only when that outcome is "Success" or "Failure". The outer loop in adWorker_DoWork sleeps 2000 ms per pass and breaks only on those same two values. The comments even admit this: a "Disabled" outcome leaves Result null, so neither branch matches. The outer worker then keeps polling until it is cancelled, and the step hangs instead of reporting. I could map "Disabled" onto "Failure", but that would report a deliberately turned-off component as broken. So I pass "Disabled" through as its own value. It gets a new branch in both places: the completion handler stores it, and the polling loop sets e.Result to "Disabled" and breaks.

I also update both comments, since they now describe behaviour that no longer holds. Whatever consumes the outer worker's e.Result probably needs a look, to check that it shows "Disabled" sensibly rather than falling into a default case. A test should drive the inner worker to return "Disabled". It should then confirm that the outer worker completes with "Disabled" and does not wait until cancellation.